The picture-ordering screen's frame-loading and default-selection code has collected needless clutter. Single-use temporary strings hold the cleaned frame JSON, a redundant cast wraps the generic Instantiate call, and the startup coroutine aliases _jsonData as a local `data` but uses both names in one comparison. None of this changes behaviour, but it makes the code harder to read and review, and the mixed naming invites mistakes. Tidy these spots so each reads directly against the real field. Loading, callbacks, and the group/frame/material selection order and conditions must stay exactly as they are.

Right now the frame-list setup pulls frame 0's "data" string, strips backslashes into a local `str`, and only then builds _currentFrameJsonData from it. LoadFrameComplete does the same for each following index before starting the next LoadAssetBundle call. In both places `str` is used once, so nothing is lost by passing the cleaned string straight into the JSONObject constructor. The order of work stays the same: strip backslashes, parse, then read FrameBundleName, FramePrefabName and FrameVersion. An empty frame_list still fails at index 0, as the comment warns. I'm not adding a guard for that, because that would change behaviour and this is a cleanup only.

In LoadFrameComplete the result of Instantiate(frame as GameObject, ...) gets cast to GameObject. The generic overload already returns the type of its argument, so the cast does nothing. The other files are getting the same treatment, such as the Message Box instantiation in Helper and the byte casts in StoreManager. Keeping this file in line with them keeps the project consistent. The `as` conversion stays: `frame` arrives as UnityEngine.Object, and that conversion is what picks the generic overload.

The coroutine LoadAllFrameModelComplete is where this matters most for readability. It copies _jsonData into a local `data` and uses that name in most places. But the frame-selection loop compares data["goods_info"]["frame_id"] against _jsonData["frame_list"][i]["id"], one name on each side. The two names point to the same JSONObject, so there's no bug. A reader still has to stop and check that. I could keep the alias and change the odd use to `data`, but the local adds nothing. The coroutine yields several times, and holding a snapshot across those yields suggests _jsonData might be swapped partway through, which would be misleading. Using _jsonData everywhere makes it clear there is one source.

There is one subtle point. With the alias, a reassignment of _jsonData during the yields would not affect later loops. After this change, a reassignment would be seen. The frame loop already reads _jsonData directly, so the code is already exposed to that. I still need to check whether anything reassigns _jsonData while this coroutine runs, probably another data fetch in the same class. If nothing does, the two forms behave the same.

The loop bounds stay as they are. The group loop uses .Count on group_list directly, while frame_list and mat_list go through .list.Count. I'll leave that mismatch alone, since changing it could affect behaviour on null or empty nodes. Selection order (group, then frame, then material), the WaitForFixedUpdate and WaitForEndOfFrame yields between them, and the break after the first match all stay untouched. The Find paths built from "Viewport/Content/" plus the index are unchanged too.

This file has no automated tests, so I'll check it by hand. Open a goods item whose goods_info points at a non-first group, frame and material. Every frame thumbnail should load in sequence, and the matching group, frame and material should each end up selected. An item with a single frame should still stop the chain after index 0. It's also worth confirming that the frame JSON, once its backslashes are stripped, still parses for items whose data contains escaped characters.